In the sync service's image and floor-plan download methods, the local variable holding the result of `GetPathIfExist` is called `fileName`. It actually holds the full local path of an already existing file, not a file name. The name misleads anyone reading or changing this code. The variable should be renamed so it says what it holds, and behaviour should not change.

In both the image and the floor-plan methods, `localStorageProvider.GetPathIfExist(entity.Location, entity.ProjectId)` returns the local path of a file that is already on disk, or an empty value. The image method assigns that value to `imageEntity.Path`. The floor-plan method passes it to `DeleteFile` so the plan is always downloaded again. Calling it `fileName` suggests a bare name that still has to be joined to a directory. Someone could easily "fix" that by building a path from it, or confuse it with other name-like values later in these methods. `existingPath` states both facts: it is a path, and it only has a value when the file already exists.

This is a pure rename inside each method. Every use in the two methods has to be switched, including the null-or-empty check, the `Path` assignment and the `DeleteFile` call. I should still check that nothing later in either method refers to `fileName`, because the rest of the bodies needs a look. No test changes are needed beyond the existing download tests continuing to pass.